The same magic strings are typed out by hand across the collage code. These include the layout style names "grid", "hexagon" and "freeform", the crop option keys "TC_CROP_MAIN_PHOTO_KEY" and "TC_CROP_NEW_IMAGE_TO_USE_AS_SHAPE_KEY", the export filter labels, and the mosaic error dictionary keys. A typo in any one copy fails silently: a layout check never matches, or a crop option is ignored. Renaming one means hunting down every literal. I want each of these values defined once and referenced everywhere it is used. Behaviour must stay exactly as it is now.

In this file, several paths branch on raw string literals. RenderShapeCropImage and the crop-to-placement method both test the options dictionary for the key "TC_CROP_NEW_IMAGE_TO_USE_AS_SHAPE_KEY". The crop-to-placement method also tests for "TC_CROP_MAIN_PHOTO_KEY". The row-count increase and decrease handlers compare document.StyleName to "grid" before casting to MosaicGridLayout. GetCollageTypeIndex compares it to "grid" and "hexagon". Each literal has to match, character for character, a string written somewhere else. For the styles, that is the StyleName assignment in the MosaicGridLayout and MosaicGenerator constructors. For the shape crop key, it is the Parameters.Add call that opens the CropDialog. Nothing enforces that match, so a mismatch would make a branch silently never run.

I'll use one shared static class of constants, AppConstants, and not per-class fields or an enum. The values cross class boundaries between layouts, window code and dialogs. StyleName is a string, and the options dictionary is keyed by string. Turning StyleName into an enum would mean a larger refactor that touches anything that reads or saves the style name, so that is out of scope here. I'll use const strings that keep today's exact values, so any persisted or compared text stays byte-identical. The only thing that changes is where each value is spelled.

In this file I replace the crop keys with CropNewShapeImageKey and CropMainPhotoKey, and the style comparisons with GridLayoutName and HexagonLayoutName. The existing branch order must survive unchanged: the main-photo key is checked before the shape key. The grid check must still guard the MosaicGridLayout cast. Other files need the same treatment. That covers the constructors that set StyleName, the crop dialog caller, RefreshLayoutOptions with its freeform case, the export filter labels used by GetExportFilterName and the encoder selection, and the GENERATE_MOSAIC_ERROR_* keys. Whatever reads those error keys probably needs switching too, and I still need to check for any remaining literal copies.

A test should confirm that GetCollageTypeIndex returns 1 for a grid document, and that the row-count handlers only act when the style is grid. It should confirm that a crop request carrying the shape key still goes down the shape branch, and that the main-photo key still wins when both keys are present. It should also pin each constant to its former literal value, so that file filters and any saved data still match.